The plugin admin controller builds a fresh payment plugin manager with ActivatorUtilities every time it installs, uninstalls or lists plugins. Because of this, the list page, uninstall and install each work with their own separate manager object, and any state or configuration held by the one the container manages is bypassed. The manager should come from the container and be shared, so that every plugin operation goes through one consistent, container-controlled instance.

Right now the List action, Uninstall and the static InstallAsync each call ActivatorUtilities.CreateInstance<PaymentPluginManager>, passing either HttpContext.RequestServices or the supplied IServiceProvider. Every call constructs a new manager outside the container's lifetime management. That means caching or state inside the manager is rebuilt on each use, and nothing registered for PaymentPluginManager (a particular lifetime, decorators, a factory) is ever honoured. In List it's worse, since a manager is constructed once per installed plugin inside the loop. I'll inject PaymentPluginManager through the constructor next to NopData and use the field in List and Uninstall. InstallAsync is static and takes an IServiceProvider, probably so it can run from startup or seeding code, so constructor injection doesn't fit there. It will resolve the manager with GetRequiredService rather than ActivatorUtilities.

This only works if PaymentPluginManager is actually registered. Otherwise GetRequiredService throws and the controller can't be activated at all. So the service registration, probably in startup, needs to add it, and I'll check which lifetime suits its dependencies. If it depends on scoped services, a singleton would be wrong, and InstallAsync called from a root provider would need a scope. A test should confirm that List, Install and Uninstall all resolve and use the manager from the container, and that a missing registration fails loudly instead of falling back to ad-hoc construction.